The person's role list grid loads every role row for the employee code, whatever page it shows. The grid has a page size and a current page, but the data always starts from the first row, so later pages repeat the same rows or show them all at once. Each page should hold only its own rows, in a stable order, and the total count should still cover every role.

Right now BindResources builds one select over LK_US_SD_RO, left-joined to LK_SD_RO and LU_SD_RO, filtered on US_SD_US_ID. It hands the full result to dgMain.DataSource and never looks at dgMain.CurrentPageIndex or dgMain.PageSize. I want the database to return only the page being shown. Trimming the list in memory would also work, but it still fetches every row. So I'll wrap the existing select in an outer query. A row_number over a.US_SD_RE_ID numbers the rows, and the outer filter keeps rn between CurrentPageIndex*PageSize+1 and PageSize*(CurrentPageIndex+1). Ordering by the resource id keeps the pages stable from one request to the next. Without an explicit order, page boundaries could move between requests.

VirtualItemCount has to stay the full total, not the size of the page. I still need to check how it is filled and confirm it doesn't come from the paged list. The test should insert three role rows for one employee: RE11A, RE11B and RE12. With PageSize 2 and CurrentPageIndex 1, exactly one row should come back, the RE12 row with its role text, ticket type and name. VirtualItemCount should still be 3. This also covers a last page that holds fewer rows than the page size.